The popup code that lists collection categories names each freshly created cell `other`. Nothing in that loop is being compared against anything, so the name misleads anyone reading it. The same kind of misleading local names shows up in nearby code: a list called `dic`, a width held in a variable ending in `H`. Rename these for readability, with no change in behaviour.

In CollectPopup's build loop, each iteration instantiates collectCellPrefab under collectCellParent. It initialises the cell with the icons, the category name and a clamped collected count. It then positions the cell at currPosY, hooks its button to OnPressedSeeMore through a copied index, and appends it to collectCellList. The local holding that cell is named `other`, which suggests a second object in some comparison. It is simply the cell being built, so I'll rename it to `cell` everywhere it appears in the loop. The captured `temp` index and its comment stay exactly as they are, because that copy is what keeps each listener bound to its own category.

This is a pure rename of a local, so only the name changes. I'll make the same kind of cleanup in ShopPopup's cell loop, where `other` and `otherTrs` become `cell` and `cellTrs`. The same goes for the obviously mismatched names in Splash, CollectingManager and the two PlayerPrefsManager classes. No test should need changing. A compile and a quick visual check of both popups' layout and button behaviour is enough.